Our hand-written control template loaders cast every control to `ISupportInitialize` just to call `BeginInit` and `EndInit`. That adds noise to each template and pulls in `System.ComponentModel` only for those casts. Please call the methods directly on the controls, with the same behaviour and initialization order.

Today each template builder, such as the `StateContent` helper that builds a `ContentPresenter` for a toggle row, wraps the control in `((ISupportInitialize)presenter)` before `BeginInit` and `EndInit`. The `System.ComponentModel` using exists only for that cast. Avalonia's styled elements probably expose `BeginInit` and `EndInit` as public methods, so the cast adds nothing. Calling `presenter.BeginInit()` directly should reach the same implementation. If some type only implements the interface explicitly, the compiler will reject the direct call, so that risk is caught at build time, not at run time. Before dropping the using, I need to confirm that nothing else in this file relies on `System.ComponentModel`.

The same cleanup applies to the other loaders: `Border`, `Path`, `Viewbox` and `ContentPresenter` roots and children. I keep each Begin/End pair in the same place so nested initialization stays balanced. A useful test instantiates each affected template and checks that the tree builds with named parts resolved, showing that the init calls still pair correctly.